Some local variables in the LevelSelect scene have cryptic, abbreviated or non-English names that hide their purpose. One is a walk-time value named "waktu". Others are "crntLv" for the gate-level button and "yScale" for a base Y offset that is not a scale. I want these renamed to clear English names that say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In LevelSelect three locals read badly. In the gate-level branch, the button returned by findNodeButton for the last unlocked node id is called crntLv, yet it is a ButtonWithStar and not a level. In the level-click handler, the float returned by alterEgo.MoveAlterEgo is called waktu. That is the avatar's walk time, and the popup is invoked that many seconds plus 0.2 later. In the friend indicator expansion, yScale holds 90, the starting y that each indicator is offset from in steps of gap. It scales nothing, so the name misleads anyone reading the layout math. The nearby comment already speaks of a walk time and of starting at y 90, so I take the names from that wording: levelButton, walkTime and baseY.

This is purely a rename of locals. I am not changing any literal, condition, the Invoke string "InvokePopup" or its delay, and since every name is method-local, nothing outside LevelSelect can depend on them. The same kind of cleanup is happening in GUIManager, PinkStickFlow and BriefPopup. There is no new logic to test. A compile check is enough, plus a quick manual check that clicking a gate level still opens its popup after the walk, and that expanded friend indicators still sit at the same heights.